The firmware/preset HEX writing and XML address lookup code has picked up dead weight that makes it harder to read and review. It strips line endings that ReadLine already removes, keeps a reader variable and a finally block that close nothing, adds an offset that is always zero, wraps a constant message in a formatting call with no arguments, and casts a record-length check to unsigned for no reason. Please tidy this up without changing behaviour. The generated HEX output, the parsed addresses, the skipping of blank and end-of-file records, and the error messages must all stay the same.

In the loop that copies the static part of the firmware HEX file, each line from ReadLine goes through three Replace calls for "\r\n", "\n" and "\r" before being checked. ReadLine already splits on all three of those endings and returns the line without them, so the Replace chain never finds anything to remove. I will test recordData directly. The condition itself stays as it is: skip a blank line, or skip a line at least 9 characters long whose characters at index 7 and 8 are "01", meaning the firmware's own end-of-file record. Lines shorter than 9 still skip the Substring, and the null check in the while condition still ends the loop.

In the preset-writing method, presetHexFile starts as null and is only touched in the finally block, which closes it if it is not null. I'll confirm it is never assigned inside the try body. If it isn't, the finally always sees null and does nothing, and I can remove the variable and the whole finally together. The catch that shows the MessageBox keeps working as before.

GetData and GetAddress each declare a UInt16 offset set to 0 and then compute the address as offset plus the parsed hex value, cast back to UInt16. Adding 0 changes nothing. The cast is only there because UInt16 plus UInt16 is promoted to int. Assigning the result of UInt16.Parse directly gives the same value and removes both the variable and the cast. The Substring(2) that drops the "0x" prefix stays, and so does its known weakness with unprefixed values, which the existing comment already describes. That is outside a behaviour-preserving cleanup. The ApplicationException in the mode lookup passes a literal with no placeholders through String.Format. The result is the same string, so I'll pass the literal directly, and the message text stays identical.

The record parser in the other file compares recordBuff.Length against 9 + dataLen*2 + 2 after casting both sides to uint. Length is never negative. The neighbouring comment bounds dataLen to 0 to 255, so the right side stays small and positive. With both sides non-negative ints, signed and unsigned comparison agree, and the plain int comparison reads more clearly. It still returns -3 when there is too little input.

A test should pin down that the combined HEX output stays byte-for-byte the same for a firmware file containing blank lines, lines ending in "\r\n", and an end-of-file record, with preset records still following the firmware data. It should also check that GetData and GetAddress return the same addresses for "0x"-prefixed attributes, including values near 0xFFFF. Finally, a short record should still make the parser return -3.